In the receipt-printing code, the variable holding the number of printed pages is called `linecount`, even though it counts pages, with two fee rows per page. The name misleads anyone reading the page loop and the "print the totals only on the last page" logic. Rename it so it says what it holds, and leave the printed output unchanged.

Right now the code takes the number of rows in `tempTable` and divides it by two, rounding up, because each printed page holds two fee rows. It stores the result in `linecount`. That value bounds the page loop over `j`. It also drives the total logic: the written-out and figure totals go out when there is only one page, or when `j + 1` reaches the last page, and earlier pages get empty tags. Reading `linecount == 1` as "one line" is wrong and invites mistakes. `pageCount` matches both the comment above it and how the value is used. I am keeping the existing even/odd rounding branch as it is, so this stays a pure rename. This is part of a wider naming cleanup: related files rename `taxTable`, `taxAmount` and `Pages` in the same spirit.

Every use has to change together: the declaration, both assignments, the loop bound, and the two total conditions. Otherwise the code won't compile. The behaviour should not change. A test should confirm that 4 rows give 2 pages and 5 rows give 3, and that the totals appear only on the final page (or on the only page).